In the report's Details view, the RATE column footer can show a stale average from an earlier load. This happens when the new results' QTY2 sums to zero, or after switching away from Details. The footer should instead be blank whenever no average is computed for the current load. The same behavior is wanted across the sibling reports.

Today the load routine sets the RATE footer in `detColumns` only when there are columns, there are detail rows, `rptView == 2`, and the QTY2 sum is non-zero. In every other case nothing touches `FooterText`. That covers a zero QTY2 total, no rows, and the Summary view. So the footer keeps whatever an earlier load wrote, and the comment even admits this. A user who filters down to lines with zero weight or meter sees the average from the previous filter as if it applied to the current one.

The simplest fix is to clear the footer to null at the start of each load, guarded only by `detColumns.Count>0`, and let the existing block fill it in when the division is valid. I'd rather do that than add else branches to each failing condition, because that would mean repeating the clear three times. The comment about the zero check needs rewording. The sibling report pages share this pattern and need the same reset. A test should load with a non-zero QTY2, reload with a zero QTY2, and expect an empty footer. It should also check that switching to Summary empties it.